The delivery-destination combination form still reads the logged-in company code and the zoom setting as bare global names. Those settings are now meant to be reached through the shared globals class, and the family-combination form is being updated the same way. Please bring this form in line so its references resolve to that shared holder. Nothing visible should change: resizing on load still follows the zoom setting, saved combinations are still stamped with the current company, and the customer category lists are still filtered by company.

Today this form reads two globals without qualification. On load, gs_zoom decides whether GcResize1.AllowResize is on. gs_company appears in several places. It fills the two company_cd parameters of the search command through If(gs_company, ""). It is paired with "@company_cd" in the str_start/str_end arrays passed to ParmExecute, for both the Todoke_id update and the customer_id update. It is also concatenated into the WHERE clause of the m_cust_bunrui and m_cust_bunrui2 lookups that fill the category combos. These names probably resolved through a module or an implicit import. The shared settings are now meant to be read as members of ClsGloval, and Frm_kazoku_combi is already being changed to use ClsGloval.gs_zoom and ClsGloval.gs_company, so this form should follow.

I'll qualify each use in place as ClsGloval.gs_zoom or ClsGloval.gs_company rather than add a file-level import or local wrapper properties. A file-level import would hide where the value comes from and could reintroduce the ambiguity that qualification removes. Local copies could also fall out of date if the global changes while the form is open. Qualifying in place matches the sibling form and keeps each read live. I'm deliberately leaving the SQL text, the If(..., "") fallback, and the parameter structure as they are, because this pass is only about where the values come from.

The parameter order needs care. The comments stress that the two company parameters come before lst_param, and that the str_start/str_end pairs must match the ? order in ls_sql. I'm changing only the value expressions, not the order in which AddWithValue is called or the array indices, so the bindings still line up. The null fallback on the search parameters still applies. The other places, the ParmExecute arrays and the bunrui queries, had no fallback before and still have none.

Other forms probably still use the bare names and will need the same change, so I'll search the project for remaining unqualified gs_company and gs_zoom references. A test should check three things. First, the form resizes on load only when zoom is set. Second, a search returns combinations only for the current company. Third, saving a combination writes the expected company_cd on both the Todoke_id and customer_id updates. The category combos should list only rows for that company.